Several public methods across the Utilities namespace have parameter names that are awkward mechanical casings of database column names, not readable identifiers. Examples are `iSBN` on UpdateContractGeneral, `uSERID` in the history, network-message and chat methods, `nONE` in InsertComment, `sTK_Opening_NC` and its siblings in PostValuation, and `rSS_LimitDays`. These names show up in IntelliSense and named-argument calls. They make the code hard to read, and in some cases, such as `nONE` for a department, they mislead. They should get clear camelCase names that say what each parameter means. Behaviour must not change.

UpdateContractGeneral takes a long list of contract fields. It passes each one to UpdateDeal as a column name, value and FieldType triple. The ISBN parameter is called `iSBN` and goes to the "Contract_ISBN" column as FieldType.Text. The name looks like a mechanical lowercasing of its first letter. It breaks the camelCase the other parameters follow, such as `alternativeTitle`, `copyrightYear` and `doReversionFrom`. The same pattern appears elsewhere: `uSERID` in InsertHistoryAction, InsertNetworkMessage, IsForumMember and SetStartedChat, `rSS_LimitDays` in DeleteRssMessages, the `sTK_*_NC` group in PostValuation, and `nONE` in InsertComment.

The fix is a rename of each parameter and its uses inside the method body, and nothing else. I prefer `isbn` to `iSbn` or `ISBN`, since lower-camel for a leading acronym parameter matches what I'm doing with `userId`. In PostValuation I name the nominal codes by role: `openingNominal`, `closingNominal` and `balanceNominal`. The same method also serves WIP valuations, because `@value` switches the prefix to "WIP_". That makes names tied to stock too narrow, though `stockCriteria` keeps a stock flavour, and I should look at that once more. `nONE` becomes `department`, since it feeds the [Dept] column through Convert.ToInt32. I leave the column strings, the FieldType values and the argument order alone, so the SQL and the UpdateDeal calls stay exactly as they are.

Renaming parameters is source-compatible for positional callers. It breaks any caller that uses named arguments such as `iSBN:` or `uSERID:`, so I need to search the solution for those. In C#, parameter names are not part of the method signature, so compiled callers keep binding. Late-bound reflection or COM callers that match by parameter name would still need a check. The `@value` parameters and `forum_ID`/`stock_code` stay as they are for now.

No behaviour changes, so a full rebuild with no errors is the main check. Any existing tests over UpdateContractGeneral, PostValuation or InsertComment should still pass unchanged. If a test exists for the contract update, it should confirm that the ISBN value still lands in Contract_ISBN as text.